Callers outside the module hierarchy cannot ask a CanGatewayModule whether it is read-only, because that check is protected. Sub-module serialization also uses an older XML method name. The gateway should match the public ModuleBase API now used elsewhere, so external code and serialization keep working.

Today CanGatewayModule overrides IsReadOnly as protected, and its override always returns false. Inside the XML export it calls m.ModuleToXml(pDoc, bStore) on each sub-module and appends the result under submodelem. The other files in this change probably make IsReadOnly public on ModuleBase and rename ModuleToXml to CreateXmlElement. If so, this override will no longer compile, because C# does not let an override narrow or widen the access of the virtual it overrides. The loop would also call a name that no longer exists.

I only need to make the override public and call CreateXmlElement with the same arguments. The return value of false and the sub-module loop stay as they are. I still need to check the other ModuleBase subclasses for the same protected override or old call. A test should serialize a gateway that has sub-modules and check that each one appears under the sub-module element. It should also check that an outside caller gets false from IsReadOnly.